The comments in ObserveClient point at internal tracking labels such as "AN-9", "Foundation 4/4a" and "NC-7". People reading the client have no way to look these up, so the labels are noise at best and confusing at worst. Each comment should explain the behaviour on its own terms. Separately, the summary on the device-region helper says the ISO 3166-1 alpha-2 code comes back lowercase, and that does not match what the client sends. Please make the comments self-explanatory and correct that doc summary. Runtime behaviour should stay exactly as it is.

In several places the client explains itself by citing internal tags. The hook-identity comment near the agent slug uses "AN-9". Two comments about the device sampling its OWN region use "Foundation 4/4a", and so does the summary of DeviceRegionIso. The single-POST summary about the X-Alrolio-Plane header uses "NC-7". The prose around each tag already says what matters: the configured AgentSlug is sent as the hook identity so it matches the gateway recorder, the region comes from the device's own locale and never from a third-party runtime, and the header lets the control plane enforce only-our-hook-writes. So I drop each tag and leave the wording otherwise alone. For the two comments that start with "Foundation 4/4a:", I capitalize the next word so the sentence still reads cleanly. I don't add a glossary or move the tags elsewhere, because none of these comments needs outside context to make sense.

The DeviceRegionIso summary also says "lowercase ISO 3166-1 alpha-2 code", but the client sends an upper-case code. I will change the summary to say upper-case and keep the sentence that the value is returned as-is and normalized server-side. That sentence is still true and explains why case doesn't matter for correctness. Before finalizing I want to re-read the method body to confirm what case its source actually produces, so the doc can't drift again.

This is comments only. No identifiers, keys, or control flow change. The deviceRegion handling stays the same: the key is omitted when the region can't be read, and metadata is attached only when a region is present. No tests are needed for the wording. If there's an existing test on the region value, it is the right place to check that the case matches the corrected summary. It's also worth searching the rest of the project for the same tags, though that goes beyond this file.